On the select-opponent screen, the boost slot buttons do nothing. Tapping a slot has no effect, and a slot never shows the squad's active boost in it or the add sign when it is empty. Each slot should show its boost or the add sign, and should report taps back to the screen so players can manage boosts before a duel.

Right now SelectOpponentBoostGUI has no body. Init ignores the callback and the squad, OnClick does nothing, and Refresh is empty. Nothing subscribes to the GUI3DButton either, so a release on the slot never reaches OnClick. My fix is to register OnClick for GUI3DOnReleaseEvent in Awake, which is the same pattern SelectBattleButton and SelectLeaderboardEntryButton use. Init then keeps the callback, finds the active boost with squad.ActiveBoosts.Find on a matching Slot, and refreshes. OnClick passes the slot index to the callback.

In Refresh, the add sign is shown only when no boost sits in the slot. When there is one, I hand its BoostMasterList entry to base.Init with a null callback, because the click is handled here and not in the base class. If the slot is empty, base.Init is skipped, and I should check whether earlier base visuals stay visible behind the add sign. A test should confirm that an empty slot shows the sign, a filled slot shows its boost, and a tap passes the slot index to the callback.